Several spots in the restore-database code hold a transport object in a local variable that is used only once, just to read one property off it. This happens in the device-list refresh and in both source-set counting paths, plain and LiteSpeed. The same pattern shows up in the attached-files loader and in the linked-server login grid. The locals add noise and no meaning. I want these places read more directly, as part of a wider cleanup pass, with no change in what they do.

In the device refresh, the code returns early when `_trl` is null or `_listDevices` is empty. After that guard it builds a `RestoreDatabaseDevicesListTrl` from `_trl.Location + "/RESTOREDATABASEDEVICESLIST"` and `_trl.Connection`, stores it in `devicesListTrl`, and reads `ListDevices` off it. The two counting paths follow the same shape. One gets an object from `GetRestoreDatabaseSourceFileInfoTrl`, keeps it in `infoTrl`, and then reads `SourseInfo`. The LiteSpeed path does the same with `infoLsTrl`, and also passes `media.Path`. None of these locals is read again, so the transport object exists only to hand over that one property.

I'll chain the property access straight onto the constructor or factory call and assign the result to the typed `List<...>` variable that already exists. Evaluation order stays the same. The object is still built, and the query still runs, before `serverDevices` or `sets` is assigned. Each counting path keeps its call inside its own `try`, so an exception from the factory or from the getter lands in the same handler as it does now. The null checks on `serverDevices` and `sets` stay as they are. I'm not touching the existing misspelling `SourseInfo`, since renaming it would go beyond this cleanup. I'm not adding helper methods either. Each call site is used once, and a helper would only move the noise somewhere else.

The attached-files loader and `_btnAdd_Click` in the linked-server grid get the same inlining, so the pass stays consistent. No new tests are needed for a change that keeps behaviour the same. Existing coverage, if any, should show that device refresh and set counts are unchanged, and that `media.LiteSpeedBackup` is still set as before on both the plain and LiteSpeed paths.